Battles break after a training run has been ended. If I start a run, end it from the board, go back to the menu, save a party and start a tower stage, the battle may fail. A second battle after the first one may fail as well, whether it is fought by hand or in auto mode. Battles should work at each of these points and be won with a strong party, with no engine errors. This needs a regression test that goes through that whole flow, using the same helpers the battle tests already use.

The battle test class has static helpers that do the battle steps. SaveParty writes finished training runs and a party. StartStage opens the battle menu and starts a tower group and hierarchy. InputWanted checks whether the state machine is waiting in BattleSystemGetCommand. Fight drives commands until the result modal opens. ClickFirstLivingEnemy targets an enemy, and CloseResult returns to DraMenu. They are all private. The board tests need exactly this flow after ending a run, and copying them there would let the two copies drift apart. So I am making them internal, with the same signatures and behaviour. Both test classes are probably in the same assembly, so that access is enough. Nothing about them needs to be public.

The bug itself is probably in the board scene setup. It always applies a fresh EffectSpawnManager view. The boot scene's manager is gone by the time the board loads, and the one built there is probably destroyed along with the board scene. Later tower battles then have no effect manager. The fix is to build a manager only when EffectSpawnManager.Instance is missing, and then keep it with DontDestroyOnLoad. Building one in the battle path instead would duplicate the setup. The guard also stops a second manager being made on a later board load.

On the board side, I am pulling the end-run steps into an EndRun helper so the existing archive test and the new test share them. The new test ends a run and presses the title's StartButton to reach DraMenu. It then saves a party with stats 60 and wins stage 1/1 with normal attacks. After that it wins the same stage again, this time with option type 1 and auto mode and no choose callback. It must also assert that EngineLoop.Errors is empty. The second battle is the part that matters, because it checks that the kept manager still works.